Several locals in the track grid form and the log upload handler have names that say nothing about what they hold: `yes`, `cell`, and `l`. Readers have to trace each one to learn its meaning. They should be renamed to describe their contents, and the behaviour must stay exactly the same.

The property that walks `dgvTracks.Rows` keeps its result in a bool called `yes`. It sets it when any first-column checkbox cell's value equals true, then breaks out of the loop. `anyChecked` names that result. In the cell click handler, `cell` is not a cell at all. It is the cell's value cast to string, and the comment above it says that value holds DestinationShownOnGUI. The name matters here because the string is passed to `Path.GetDirectoryName` and also quoted into the `/select` argument for explorer.exe. `destinationPath` makes both uses read correctly. In `btnUploadLogFiles_Click`, the `out` argument of `LogFileUploader.UploadZippedGRLogFiles` is called `l`. The message prints it as bytes, so it is probably the zip file's size, and I'll call it `zipFileSize`.

This is purely a rename. The empty-string check, the quoting, the early break and the message format all stay as they are. I only rename inside method bodies, so the public property name does not change and no callers need touching. There is nothing new to test. The existing behaviour around empty destinations and the checkbox scan should simply still hold once it compiles.